Filling a freshly created static vertex buffer locks it with the discard flag. Discard is meant only for dynamic buffers, so this is an invalid use of the lock API. It can trigger debug-runtime warnings or fail on some drivers. The static buffer should be filled with a valid lock.

Right after creating `_vertexBuffer`, the code locks `VertexSize * VertexCount` bytes starting at offset 0. It passes `D3DLockFlags.D3DLOCK_DISCARD` and justifies this in a comment: the buffer was just created and gets filled in full. That reasoning doesn't hold. Discard applies only to buffers created as dynamic, and this is the static path, which the assert message "Lock static vertex buffer" confirms. The fix is to pass no lock flags. A fresh buffer with no pending GPU use gains nothing from discard anyway. I considered making the buffer dynamic to keep the flag, but that defeats the purpose of a static buffer. I also considered `NOOVERWRITE`, which has the same dynamic-only restriction.

The comment has to change along with the flag, so it no longer claims discard is allowed here. I should probably check other static-buffer lock sites for the same mistake. A test should create a static buffer of known size and lock it with flags 0. It should then read the vertices back and confirm they match the source and that `Watcher.Assert` does not fire.